The numeric validation and number-list handling in this helper is unreliable. IsIntOrDouble accepts any text that merely contains a digit, such as "abc1". Parsing and formatting of numbers also follow the machine's current culture, so decimal separators behave differently on different locales. Inputs should be strictly validated, and numbers should parse and print the same way regardless of regional settings.

Right now IsIntOrDouble runs Regex.Match with a pattern that has no anchors and an unescaped dot. Match succeeds on any substring, so "abc1" passes, and "1x5" passes for the same reason. I'll anchor the pattern with ^ and $ and escape the dot. After that it accepts only an optional minus, digits, and an optional fractional part. It still rejects a leading plus, exponents, thousands separators and ".5", and that seems acceptable for this check.

The list-building code calls double.TryParse(c, out t_number) with the current culture, and it formats with d.ToString("0.###") under that same culture. On a comma-decimal locale, "1.5" could be read differently and printed back with a comma. I'll pass CultureInfo.InvariantCulture to both calls. For parsing I'll use NumberStyles.Float | NumberStyles.AllowThousands, which roughly matches what the default overload allowed. That needs a using for System.Globalization.

One catch: AllowThousands under the invariant culture turns "1,000" into 1000. How t_array is split still needs a look, to be sure commas never reach the parse as separators.

Tests should cover "abc1" and "1x5" failing validation and "-1.5" passing. They should also check that parsing and formatting give the same result under a non-invariant culture such as de-DE.